The manager's cached reference data covers governorates, issuance place offices and bank configurations but not merchants. MoMo Pay settlement and callback work needs merchant records available from the same cache as the other lookups, so that code can read merchants without querying the store each time.

Right now Init fills a set of lists from Stubs.Store tables, each taken once with ToList and exposed through a public getter with a private setter. GovernorateList, IssuancePlaceOfficeList and BankConfigurationlist are loaded this way, but Merchant is not cached at all. The new MoMo Pay helpers I am adding, such as MerchantDBHelper.GetMerchantByMoMoPayAccountId and TerminalMerchantDBHelper.MomoPayValidateMerchantWithMasterMerchant, work with Merchant rows. Some calling code will probably want a loaded merchant list next to the bank configurations rather than hitting the table repeatedly.

I'll follow the existing pattern and add a MerchantList property with a private setter, loaded in Init from Stubs.Store.Table<Merchant>().ToList(). I'm not adding a lookup helper like GetBankConfiguration yet. The list is a snapshot taken at Init, so merchants saved afterwards won't show up until Init runs again. Callers that need fresh data should use the DB helpers instead. A test should seed a few merchants, call Init, and check that MerchantList has the same count and ids.